When a sheet is added to a sheet set, cancelling any of the number, title or subset prompts does not stop the add. A sheet is still created from whatever text came back. Cancelling any of these prompts should add no sheet and leave the set unchanged.

Right now the add-sheet flow asks three questions through c.GetString: the sheet number, which defaults to the next two-digit count; the title, which defaults to the trimmed layout text; and the subset, which defaults to empty. It never checks Ok on any of the three. The comment even says number, title and subset are used when their prompts were not Ok. So set.AddSheet and set.Save(null) always run, even after the user cancels, which can write a sheet with a junk or empty number or title. I'll check each result right after its prompt and continue the surrounding loop when it isn't Ok, because that is the path that skips AddSheet and Save. I'll also reword the comment.

Checking right after each prompt means a cancel at the number prompt also skips the title and subset prompts. An empty answer that is Ok still means "no subset", so a test should confirm that case still adds the sheet to the set itself. Tests should also show that cancelling at each of the three prompts leaves the sheet count unchanged and does not call Save.